Border and placement options whose names carry the "lorriria:" prefix cannot be turned back into their enum values, so those settings break. Repopulating an option list also leaves a stale selection behind. Both should map and reset correctly.

BorderParse and PlacementParse currently drop the first four characters of the option name before calling Enum.Parse. The names carry a "lorriria:" prefix, which is nine characters long. Cutting four leaves part of that prefix in place, so Enum.Parse probably throws or never matches a Borders or Placement member. I will skip exactly the length of "lorriria:" instead of a bare number, so the intent is plain and the count cannot drift again. A test should feed names such as the prefix plus a member name and expect that member. Names without the prefix are an edge case that still needs a look.

Separately, when the option list is rebuilt, Options.Clear() runs but m_selectedOption keeps pointing at an option that is no longer in the list. I will null it inside that same Count > 0 branch. A related IsSelected setter elsewhere should also pass the value on to its base.